When a pallet-capture container is loaded by key, GetItem currently fills in only the document ID, the capture type and the JSON. The account is never set, so that key field stays empty. The key should also carry the account so the returned container identifies its record fully.

Right now GetItem decodes the request key and builds the container directly, without calling the manager. It reads keys[0] as BelID, keys[1] as Erfassungsart and keys[2] as LadungstraegerErfassungJson. Then it runs FillDto and returns the result. The account field Kto is a key field, but it is never populated from the key, so whatever the caller encoded for the account is lost. The fix is to treat the key as four parts: document ID, capture type, account, then the JSON. Kto is read from position 2 with ConversionHelper.ToString, and the JSON moves to position 3. I keep building from the key alone rather than loading through the manager, so the position lists stay empty as before. The summary comment needs to describe the new order.

This shifts the positions, so every place that builds the key for this data service has to put the account third and the JSON fourth. I still need to check those places. A key with only three parts would now put the JSON into Kto and probably fail on keys[3]. A test should encode all four parts and check that BelID, Erfassungsart, Kto and LadungstraegerErfassungJson come out with the right values in the right fields.